When the Loaded Weapon skill is taken, LoadedWeaponReturnCritDamageStats keeps walking the crit-damage track past the point where the crit-chance track runs out of bought tiers. It should stop at the first index whose crit-chance tier is unbought and leave later crit-damage tiers untouched. That keeps the walk tied to the crit-chance tiers that actually get converted into damage.

Today the loop starts at tier 1. For each bought crit-damage tier it clears the tier, takes off dCritUp and moves one point from spent back to unspent in SaveGame, then updates statsCount. After that it checks cCritTree at the same index. If that tier is bought, it removes cCritUp, adds damageUp to baseDamage and refreshes the CritCStat and DamageStat texts. If that tier is unbought, it does nothing and moves on to the next crit-damage tier. So the crit-damage walk ignores where the crit-chance track ends. I am adding an else branch that returns from the method at the first unbought crit-chance tier. Because the refund for an index probably runs before this check, the crit-damage tier at that index is still refunded and only the later ones are left alone. I will update the summary and the inline comment to say the check now controls whether the loop continues.

The existing test buys three crit-damage tiers and one crit-chance tier and expects all three to be refunded. That no longer matches, so the test setup needs to shrink to a single crit-damage tier. It should then check that dCritTree[0] is cleared, the label reads "Stat Points: 1", baseDamage is 2, and the same values hold after Restart.